The comparison and filtering code for the DSN employee views (actions, options, subscription vouchers) and the payslip filter uses local names like `text`, `text2`, `num`, `num2`, `item`, `guid` and `flag`. These names say nothing about what the values hold. In the payslip filter, one boolean carries several successive decisions, which makes the logic hard to follow. I want these locals renamed to meaningful French names that match the surrounding domain vocabulary, so the code is easier to review and maintain. Sorting and filtering must behave exactly as they do now.

Three view classes, for employee actions, options and subscription vouchers, each implement a comparison with the same shape. It compares `CodeSalarie`, null-coalesced to an empty string, and then `CodeEtablissement` without any null guard, before moving on to `DateDSN`. The intermediate values are held in `text`, `text2`, `num` and `num2`. Each class also has a builder that loops over the manager's records with a variable called `item` and keeps those whose `DateDSN` is null or inside the selection range. A fourth comparer, on payslip views, compares `CodeSalarie` and then `DateDebut` in reverse, again through `num` and `num2`.

The payslip filter is the hardest part to read. A `Guid?` named `guid` caches the position id of the last successful lookup. A boolean named `flag` means, in turn, "the lookup succeeded", then "not excluded from the declaration", then "the establishment at `DateFin` matches `idEtablissement`". Taken together, it decides whether the payslip goes into `listeVuesBulletins`. Naming it after that final meaning, `bulletinRetenu`, makes each reassignment read as a step in one decision. Naming the cache `idSalariePosteTrouve` says plainly that it only holds an id whose lookup succeeded, which is what the ternary enforces by storing null otherwise.

The code suggests some deeper clean-ups. The three comparers could share a helper, and the boolean could be split into separate variables per check. I am not doing either here. The comments around these blocks describe subtle behaviour: a failed lookup is not cached, the exclusion check can receive a null group, and the establishment comparison has no null guard. Restructuring now would risk changing that behaviour silently. A rename-only pass keeps the control flow identical and can be reviewed line by line. I am choosing French names (`codeSalarie`, `autreCodeSalarie`, `compareSalarie`, `compareEtablissement`, `compareDateDebut`, and `salarieActions`, `salarieOptions`, `salarieBonsSouscription` for the loop variables) to match identifiers already in use, such as `CodeSalarie` and `dateDebutSelection`.

A few things need care. The local `codeSalarie` differs from the property `CodeSalarie` only by case. That is legal in C#, but I must make sure each right-hand side still reads the property and not the local. The null-coalescing stays on the employee code only. The payslip comparer still calls `CodeSalarie.CompareTo` directly. The `-1 *` on the start-date result must be kept. In the filter, `bulletinRetenu` must still start as true on every iteration, and the cache must still be reset to null on failure. The existing comments talk about "the flag" and "the cache" in general terms, so they still describe the renamed locals, though I will reread them afterwards.

Only locals change, so nothing outside this file should be affected. No public member, signature or serialized name is touched. I should still build the project and search for any generated or reflective code that might depend on these local names.

A test should fix the current behaviour so the rename can be shown to be neutral. For each of the three views it should check the order: employee code first, with a null employee code sorted as empty, then establishment, then date. It should also check that records with a null `DateDSN` are kept whatever the selection range. For the payslip filter, it should cover consecutive payslips on the same position reusing one lookup, and a failed lookup being retried for the next payslip of that position. It should also cover an excluded employee being dropped, a payslip whose establishment at `DateFin` differs from `idEtablissement` or is null being dropped, and the payslip ordering with latest start date first.